The network and SNMP helpers report success when things actually went wrong. Setting a static IP on an adapter index that matches nothing still returns "OK", so the form says the IP was set. Enabling DHCP ignores what Windows reports back. Listing an adapter with no DNS server or gateway fails outright. An SNMP query to a printer that does not answer runs its parsing on an error buffer instead of giving a clean empty result, and the query socket is not reliably closed. Failures should reach the user as failures, and missing values should stay empty.

Today the SNMP `get` helper catches any exception, writes 255 into the first byte of the receive buffer and returns it, but it does not close `Socket_SNMP_Abfrage` on every path. Every caller, such as the page counter, the two MAC lookups, the serial number, the model, the device description and the system name, goes straight on to read the value length at index 6. It then indexes further into the buffer using lengths taken from that data, without checking whether the query failed. On a failed query the buffer is the error buffer, not a reply, so what comes out is either garbage or an out-of-range exception.

The most direct fix is to close the socket in a `finally` block in `get`. That covers the normal return and the catch return alike, and I do not have to work out which paths currently leak. In each caller I check for the 255 marker right after the call and return an empty string. A real SNMP reply probably starts with a sequence tag rather than 0xFF, so the marker should not collide with a valid answer. I considered changing `get` to return null or throw. But the marker already exists, and every caller would have to change anyway, so a one-line guard per caller is the smallest consistent change. The one helper whose catch is empty now sets its result to "Fehler!", so an exception no longer passes silently as whatever default it had.

When the adapters are enumerated, `DNSServers[0]` and `Gateway[0]` are read without checking for null. An adapter with no configured DNS server or gateway, which is common on DHCP or disconnected adapters, is likely to come back from WMI with null arrays. In that case the whole listing fails. I guard both and leave `primDNSServer` and `Gateway` unset, which matches "nothing configured" better than an error does.

The DHCP setter invokes the enable-DHCP method, renews the lease and then returns "OK" without looking at the outcome. I base the result on `enableDHCP["ReturnValue"]`. As I understand the WMI convention, 0 means success and 1 means success with a reboot required, so I treat `<= 1` as "OK" and anything else as "ERROR". The renewal result I leave out for now, because a renewal can fail transiently even when the mode change itself worked.

The static setter has two defects. It overwrites `IP4` with the result of `SetGateways`, so the `EnableStatic` result is lost. It also returns "OK" after the loop even when no adapter matched the requested index. I return straight from inside the matching branch using the `EnableStatic` return value with the same `<= 1` rule. I no longer assign the `SetGateways` result. The fall-through after the loop becomes "Error", so an unknown index is reported as a failure. The existing catch I leave as it is.

A UI test should pin down the unknown-adapter case. It should turn DHCP off, pick a nonexistent adapter entry such as "[00000099] kein Adapter", enter an IP, click `cmd_Set_IP` and answer the confirmation. The messages shown should then include "IP not set". I still need to check that the form maps a non-"OK" return to that text. Ideally the SNMP guards would also get a test that runs against a host which does not answer and expects empty strings rather than an exception.